A station's inactivity handling only suspends the workspace on idle time. It is not tied to the signed-in operator's current permissions, and it pauses when the connection is unstable. Operators should be re-validated while idle tracking runs. A failed permission check at sign-in should not dispose the pending cash draft.

After sign-in, the window builds a StationInactivityController from the Dispatcher and SuspendWorkspace with pauseWhenUnstable set to true, then calls RecordActivity by hand. The controller knows nothing about permissions, and an unstable link silently stops the idle clock. I want the controller to own this instead. It should take the window itself, probably so it can watch input and lifetime directly. It should take RefreshOwnPermissionsAsync, so it can re-check the operator the same way sign-in does. And it should take SuspendWorkspace as the action to run. Once the window is passed in, the manual RecordActivity call and the pause flag go away. That assumes the constructor starts its own timer, which I still need to confirm in the controller.

On the failure path, I stop disposing cashDraft and only drop the reference. The draft object probably outlives this window or is owned elsewhere, so disposing it here is likely wrong. I should check who else holds it. Tests should cover three things. A refresh that fails during idle tracking should suspend the workspace. Idle time should still count during instability. A rejected sign-in should leave the draft undisposed.